The dialog for recording an external sales document still uses enum members the sales contracts have moved away from. It offers `SalesDocumentType.FinalReceipt` as a type and defaults to it, and it filters customers by `CustomerRoles.Client`. The sales dialogs across the module are being aligned on the reworked document-type and customer-role vocabulary. This dialog needs to follow that vocabulary so it keeps compiling. Its users should be offered an invoice or a receipt, with invoice as the default, and be able to pick recipient customers.

Right now `ExternalDocumentDialog` builds its type options from `FinalReceipt` and `Receipt`. It keeps only customers whose `Roles` has the `Client` flag. A new `_model` starts with `Type = FinalReceipt`. The sibling dialogs are already moving to the reworked names. `DirectSaleDialog` is replacing `Sales` with `Invoice` and `Ordering` with `Recipient`. `OrderDialog` is replacing `Buyer` with `Recipient`. So `FinalReceipt` and `Client` are probably on their way out of the enums, and this file has to be changed with them.

I'm not adding a compatibility layer. I'm using `Invoice` and `Receipt` for the choices, `Recipient` for the customer filter, and `Invoice` as the default type, the same in both places so the dropdown and the initial model agree. The `_shownBasis` capture and `ChangeCustomer` flow stay as they are. Since the default now turns to invoice, I should check whether any invoice-only logic in the rest of this component, such as currency or VAT-status fields, depends on `Type`. I also need to confirm that the server endpoint for external documents accepts `Invoice`. A test should assert that the type options are exactly invoice and receipt, that the default is invoice, and that only customers flagged `Recipient` are listed.